The UI tests that drive the modal character sheet (Form2) are awkward and fragile. Today a test registers a callback, then separately triggers the action that opens the sheet. Anything checked inside the callback has to be copied into captured locals and asserted afterwards. If an assertion inside the callback throws, or the sheet never opens, the failure is lost or surfaces in the wrong place. I want sheet interactions written with assertions inline, with real failures reported to the test. The key-press helper should also be reusable from other test classes, so new sheet tests are easy to write.

Right now `Game.WhenSheetOpens` starts a WinForms timer. The timer polls `Application.OpenForms` for a visible Form2, runs the callback, and closes the sheet in a `finally` block. The test then performs the click or key press that shows the modal sheet. Because the callback runs on a timer tick inside the modal loop, an exception thrown there does not reach the test method cleanly. That is why the existing tests stash values in locals like `emptyBox`, `noName`, `stayed` and `paused` and assert after the modal returns. Another problem is that if the sheet never opens, the timer keeps running and nothing reports the failure.

I'm replacing this with a helper that takes both the opening action and the sheet action. It starts the timer, calls the opening action, then disposes the timer. Any exception from the sheet action is captured and rethrown with `ExceptionDispatchInfo` so the stack trace is kept. The error starts out as "Form2 did not open" and is cleared only when the sheet is found, so a sheet that never appears fails the test instead of passing silently. I prefer this to keeping the register-then-trigger split, because only a helper that owns the trigger can know when the modal has returned and whether the callback ever ran. Closing the sheet in `finally` if it is still visible stays the same, so a failed assertion doesn't leave the modal loop hanging.

In this file, the name-entry test now asserts inline. It checks that the box is visible and empty, that pressing `button1` shows "ВВЕДИТЕ ИМЯ!" and keeps the sheet open, and that entering "Иван" closes it. The pause test checks `Bot.Pause` inside the sheet, for both the click path and the 'c' key path. The test still asserts that `Bot.Pause` is false afterwards.

I'm also adding a generic `Game.Call` for invoking private handlers by reflection. `KeyPress` becomes a one-liner on top of it, made internal so the new sheet/world test class can open the sheet with 'c'. The tests should confirm that a failing assertion inside the sheet callback fails the test, and that the existing flows still pass.